The external viewer's move-component tab in its default free-grab mode has no test that a press and drag on a part selects that part and moves it with the mouse. We want coverage for this. The double-click reset that would naturally go with such a test can't be reached today because of a known project bug. That bug should be written down next to the test so nobody expects the reset to be tested.

The neighbouring tests in this class open the viewer on the cube, pick a tab through Tools and then check Cube's transform. I'll follow that pattern. I open the menu, click the move-component tab (free grab is its default, so no toggle is needed) and use Play.Drag from the screen point of the world origin to 150 pixels to its right. Three things need pinning down. First, the selection list holds exactly the cube, which shows the press selected it. Second, its position projected on Camera.main's right vector is clearly positive, more than 5. Third, its y stays at 0. Comparing against the camera's right axis instead of world x keeps the test independent of the view's orientation.

The natural follow-up is to double-click and expect the part back at its origin, but that can't work yet. On release, AnimationExternalViewerManager.GenerateAndPlayTranslateObjectAnimation adds the translation while FreezeCamRender has SceneObjects deactivated. RecalculateLimits then finds no collider, so the limits become zero and the clip planes become NaN. After that, no click hits the part. I'll document this in a comment above the test rather than assert it, so it's clear why the reset is missing.